The wave controller carries needless temporaries: a local that only copies `e.id` before the enemy lookup, and a local that only holds the cast `die` stream before emitting completion. Tidy them away so the spawn and wave-end code read directly, with identical behaviour.

In the spawn loop, `id` only copies `e.id` and is read by the two `First` lookups, one into `DataBase.GetInstance().Enemies` and one into `EnemyPrefabs`. At the end of the wave, `stream` only holds `die as ReplaySubject<bool>` before `OnNext(true)`. Neither local adds meaning, so I inline both. `e.id` is read inside lambdas that run synchronously within `First`, so there is no capture-timing difference. Dropping the extra parentheses around the `Enemies` lookup before `.Value` is purely cosmetic. The same kind of tidy-up is going on elsewhere: the `bool check = true` comparisons become `Where(val => val)` and an unused local is dropped from the bullet.

Behaviour has to stay the same. `First` still throws when no enemy or prefab matches the id. If `die` is not a `ReplaySubject<bool>`, the cast still yields null and the call still throws, only now without a named local. The comments about emission order stay as they are. A wave play-through that checks spawned enemies and the single `true` on the die stream should pass unchanged.